The Haraheri adventurer-list test selects the row by calling its press handler directly, and it also searches inactive rows. This skips the real input path. The test should press the row the way a player would, by touching it on screen, so it catches broken input wiring.

Right now the test walks every TowerSelectBtns under the dungeon list view, inactive ones included because the search passes true. It then calls OnPress(true) on the one whose id matches sato. That proves the handler works, but not that a touch reaches it. A collider that is missing or misplaced would go unnoticed, and so would a row that is hidden. I want to find the matching row among active components only, since a player can only touch what is visible. Then I take the centre of its BoxCollider in world space with TransformPoint and send a "touch" command at TestGame.ScreenPoint of that point.

The comment should say that a touch on the collider presses the row. If no active row matches, row stays null and the test fails at that spot, which is the signal I want. It is worth checking that ScreenPoint maps world x and y correctly for the UI camera. The assertion that follows, that we reach RoomMainMenuHaraheriAdventurerDetailIdleState, stays as it is.